In the hotfix-uninstall step that runs before installation, the local holding the HotFixDir parameter is called `dir`, but the value is the uninstaller executable's path, not a folder. The name misleads anyone setting up the parameter, and it should say what the value actually is.

UninstallHotFix_BeforeInstall reads Context.Parameters["HotFixDir"] into a variable named `dir`. It returns early when the value is null or empty, and otherwise passes it straight to Process.Start with "/SILENT". The existing comment already warns that HotFixDir is started as the executable path itself and must name the uninstaller file. So both the parameter key and the local name suggest a directory when the code really needs a file. I'm renaming the local to `uninstaller` so the code reads the same way the comment does.

I'm deliberately leaving the "HotFixDir" key alone. Setups probably pass it under that name, and renaming it would silently turn the uninstall step into a no-op for them through the early return. The rename is purely local, so behavior is unchanged: the empty check, the "/SILENT" argument and the wait after start all stay as they are. No other references need updating. A test would only confirm that an empty parameter still skips the step and that a given path is still the one started.